The game player reads typed commands from its launch arguments as well as from standard input, so anything passed on the command line gets played as a game command. Commands should come only from standard input, one per line, so there is a single predictable input source.

Right now Main takes args and runs each one through Run before it starts reading Console.In. If one of them returns false, for example quit, the program returns 0 at once and never reads standard input. That gives two input paths. Any argument a launcher or script happens to pass is treated as a line such as tap or load. The summary comment documents this arguments-then-stdin order too. I could keep args and filter or flag them, but a second path adds nothing that piping lines into standard input cannot already do. So I am dropping the parameter from Main entirely and updating the doc comment to say standard input only.

Startup stays the same: Host.Reset, Echo, Scenes.Register, loading Title, Wait(1f) and printing Help. The stdin loop stays the same too. Anything that currently passes commands as arguments, probably scripts or docs elsewhere, still needs a look and should pipe them instead. A test should feed commands through standard input, including quit, and check that the output matches what the same commands produced before. It should also check that arguments on the command line no longer trigger any game action.